A refused legion join, creation or search (MsgResponseJoinGuild with a fail_reason) is only reported to the player if the screen that sent the request is still open and still waiting. Otherwise the waiting dialog can stay up and the refusal goes unreported. Every refusal should close the waiting dialog and be shown to the player exactly once, whichever screen is open.

Today LegionSearcherDynamic closes the waiting dialog and alerts fail_reason itself, but only while mSearching is set. LegionCreatorDynamic does the same, gated on mWaiting. So the telling depends on a screen's own listener and flag. A refusal that arrives after that screen is gone, or when no flag is set, may leave the waiting dialog open and never show the reason. Having each screen tell it could also show two alerts when both are listening. I am moving the telling into GameSceneManagerImpl, which listens for MsgResponseJoinGuild for as long as the network is up. It always closes the waiting dialog and alerts a non-empty fail_reason.

Here the searcher keeps only its own state: it clears mSearching and sends the view back to MAIN_VIEW, so the legion detail is no longer awaited. The class comment needs to say that the scene manager tells the refusal. A test should check that a refusal gives exactly one alert and closes the waiting dialog, and that the searcher still returns to the main view.